The confirm handler in GUICloudPanel is hard to read. Its local variables have numbered, meaningless names such as messageOutParam2 and messageOutParam3 for the station and building rule checks, and obj for the selected gizmo's target. The train confirmation also wraps a value in a string conversion it probably doesn't need. Anyone reading or changing these branches has to trace each variable back to learn what it holds. I want these locals to say what they mean and the extra conversion gone, with no change in behaviour, so the placement logic is easier to follow and maintain.

In the confirm switch on currentlyBuilding, the "station" case creates a MessageOutParam named messageOutParam2. It sends it through SendMessage("CheckIfAllowedStation2") on the rules target and then branches on whether ReturnValue is null. When it is null, it confirms and hides the panel. Otherwise it shows ReturnValue.ToString() in an OK dialog. The "playerBuilding" case does the same with messageOutParam3 and "CheckIfAllowedBuilding2", except the non-null value is a string key that goes through GameString.GetString. Further down, the gizmo loop gets an IGriddable called obj from GizmoControl.GetTarget() and casts it to IRailNode when its GriddableType is "RouteNode". None of this is broken. The names are simply noise: the numeric suffixes carry no meaning, and obj says nothing about where the value comes from.

I'll rename messageOutParam2 to stationCheck and messageOutParam3 to buildingCheck, so each using block says which rule query it holds. I'll rename obj to target to match the GetTarget() call that produces it. Each name is scoped to its own using block or if block, so the renames shouldn't collide with anything else. I'll still search the method to make sure no other local named target or stationCheck is in scope there. Changing the name inside a using statement doesn't change when the value is disposed. The SendMessage string names stay exactly as they are, because they are how the rules target finds its handlers.

The train branch calls GUIDialog.Show(System.Convert.ToString(text), ...). The other GUIDialog.Show calls here pass strings, and text is probably already a string, so the conversion does nothing. Before I drop it I need to check how text is declared. If it is a string, Convert.ToString(string) returns the same reference, null included, so calling Show(text, ...) directly behaves the same. If it turned out to be object or some other type, removing the call would either fail to compile or change how null is handled: Convert.ToString(object) turns null into an empty string. So the declared type decides this edit. I'm not folding the buildingCheck conversion into this change. That value is an object read from ReturnValue, so System.Convert.ToString is doing real work there and stays.

I could also pull the two near-identical rule-check blocks into a shared helper. The code seems to invite that, but the two branches differ in real ways. The station path shows ReturnValue directly, while the building path looks the key up through GameString. The building path also has per-tutorial step handling. A helper would need parameters for both differences, and it would turn a pure rename into a change in behaviour-bearing structure. I'll keep this to local names and the redundant conversion only.

There's no new behaviour to test, so the check is that nothing moved. Confirming a station or building that the rules reject should still show the same dialog text: raw ReturnValue for stations and the GameString lookup for buildings. An allowed placement should still confirm and hide the panel. Selecting a RouteNode gizmo should still route through RouteManager.OnNodeSelected and the Twin handling. The train confirmation should show the same Yes/No text as before.